The export code in this file sets the header row of each generated Excel worksheet to bold. Every one of those spots converts `ExcelFont.BoldWeight` to `int` explicitly before assigning it to the font's `Weight`. The library's font API now expects that value as it is, so the cast no longer fits and is getting in the way. We want every export path to set bold headers directly from the library's bold weight value. The exported workbooks should look the same as before, and the code should agree with the current library API.

Each export routine in this file follows the same steps after filling a worksheet. It gives `Rows[0]` a new `CellStyle`, gives that style a new `ExcelFont`, sets `Font.Weight` to `(int)ExcelFont.BoldWeight`, and then loops over `CalculateMaxUsedColumns()` to handle each column. The header styling is copied into several methods, and some of them sit deeper inside extra nesting, so I count seven places where the same assignment appears.

The problem is the cast. With `(int)` in front, the code assumes `BoldWeight` is something other than an int and `Weight` is an int. The library now seems to declare `Weight` with the same type as `BoldWeight`, probably an int constant or a matching weight type. In that case the cast either does nothing or causes a type mismatch where an int is not accepted. I still need to check the library's declarations to confirm the exact types. Either way, assigning `ExcelFont.BoldWeight` directly is correct whenever the two types match, and that is what the library intends.

I considered a few other options. One is to keep a cast to whatever the new type is, but that only adds noise. Another is to pull the header styling into a shared helper, since the same three lines appear in seven places. That would be tidier, but it changes the structure of every export method, and the goal here is only to fix the assignment. So I'll leave each routine's layout exactly as it is and change only the right-hand side of the `Weight` assignment. Everything around it stays untouched: the new `CellStyle`, the new `ExcelFont`, and the column loop.

The important edge case is completeness. If even one of the seven sites keeps `(int)`, the file may fail to build, so I'll search the whole file for `(int)ExcelFont` rather than trust my count. I should also check other files that use `ExcelFont.BoldWeight`, because they might cast it the same way. Behaviour should not change: the font still gets the library's bold value, just without the conversion.

For testing, I'd produce a workbook from at least one export path, and ideally from each of them. Then I'd read back `Rows[0].Style.Font.Weight` and check that it equals `ExcelFont.BoldWeight`. I'd also confirm that a data row below the header is not bold, so the style stays on the header row only. A successful build is the first check, since the type mismatch is the main risk.